Several small methods in the security session code hold a value in a local variable only to return it on the next line: the logon-session flags, the session ID packing, and the session-local initial value, get and set. This adds noise and makes the code harder to scan. The methods should return their values directly, with no change to what any method returns or to any side effects, so the file is easier to read and maintain.

Right now isServerLogonSession in two places assigns false to a local bool and returns it. The override that answers true does the same with true. The session ID routine packs allProps with WireOb3Packer, using IBagPacker_Fields.DEFAULT_MASK twice and true. It casts the result to string and stores it in sessionID before returning it. The session-local class has initialValue, which stores null before returning it. Its get and set forward to m_objectLocal.get and m_objectLocal.set after casting the session to ISupportObjectLocal, and each keeps the result in a temporary. None of these temporaries is used again, logged or checked, so they add nothing.

I will return each expression directly. The calls, the casts and their arguments stay exactly as they are, so a failing cast or a packer error still surfaces the same way. The packer call is still the last step before the return. I am not merging the duplicate base-class isServerLogonSession methods or changing virtual and override modifiers, because that would be a design change rather than a cleanup. Other files probably get the same treatment, and they need their own look. No behaviour changes, so existing tests should pass untouched. If coverage is thin, a test should pin the true/false answers of isServerLogonSession for each session type. It should also check that set returns the previous value and that get returns what was stored.